Many tests set up a saved game by hand, each repeating the same steps: boot fresh, edit the GameDb, save it to disk, then boot again on that data folder. The repetition hides what each test is about and is easy to get wrong. Setting up a test from an edited save should take a single step.

The migration test in this file calls Harness.Boot(), takes OG.Datastore.GameDb, sets the schema version to 2, the version history to "5.2,", the iq, numOfWorng and gameTimeInSecond, calls SaveGameDbToDiskImmediately, and then boots again with Harness.DataDir. The time-limit, free-coins, pause and stage-start helpers repeat the same four steps. I want one helper on Harness that takes an Action<GameDb>, boots, applies the edit, saves, and reboots on DataDir. I prefer a callback to a helper that returns the GameDb, because the save and the second boot have to come after the edit, and the callback makes that order hold.

In this test only the edits move into the lambda. The assertions still read OG.Datastore.GameDb after the second boot, so they still check that the save was migrated to LatestGameDbSchemaVersion. Tests that need a value out of the edit, such as the time limit, capture it in a local. The rest of the migration assertions should stay as they are.